The mouse handler stores the cursor's vertical screen coordinate in a variable named `z`, and calls the pick result `kRay`, even though it is a hit record. Both names suggest world coordinates and a ray, which misleads readers about what is passed to the terrain pick. The names should say what the values are, with no change in behaviour.

The handler reads `e.X` and `e.Y` from the mouse event and stores them as `x` and `z`, then passes them to `World.Pick` with the all-terrain collision mask. These are screen coordinates. Calling the second one `z` makes it look like a world axis, and that is confusing because a few lines later `kRay.mPoint.z` is the real world Z that becomes `vertZ`. The `RayCastHit` variable called `kRay` carries the same kind of mismatch: it holds the hit result, not the ray.

I am renaming `z` to `y` and `kRay` to `hit`, and nothing else. Both are locals, so the only other uses are the `Pick` call and the two `mPoint` reads, and all of them change together. `vertX`, `vertZ` and the `GetPondAtVertex` call keep their current meaning. There is no behavioural edge case here. A test would only need to confirm that picking a pond vertex with a left click still works as before.